This tab code still clears the shown grids by passing nulls cast to the grid types mainGrid and SubCatGrid. Nearby code now uses different names for the controls and library members. These typed-null calls should stop depending on those grid type names, so the file fits the current members and builds cleanly. Behaviour must not change: after deleting everything in a category, or when a subcategory is gone or empty, the grids and the stored selection IDs must still be cleared.

Right now there are three places that release grids. One is the branch that runs after everything in a category is deleted. Another is the branch where dfgdf43dfg433 has a Count of 0. The third is where the subcategory object is null or its sdf34dsfsd list is empty. The first two places call allControls.sdfdsfwqu65464dfg with (mainGrid)null, and all three call allControls.dfsgwdsf45324234 with (SubCatGrid)null. It then nulls dsfds86745vbcvcx and/or fgdf8567546. The casts probably exist to pick an overload or to document the argument type. They tie this file to the names mainGrid and SubCatGrid, and those probably don't match the controls class's current signatures any more, since members around it in other files now go by different names. I'll pass a plain null and let the compiler bind it to the method's parameter. I won't swap in new type names in the casts, because that would just repeat the coupling.

The edge case is overloading. A bare null only works if each of these two methods has one overload taking a reference type. If a second overload exists, the call becomes ambiguous and a cast is still needed. I still need to check the controls class for that. The field assignments to dsfds86745vbcvcx and fgdf8567546 stay as they are. A test should pin down two cases, the category-emptied path and the empty-subcategory path. In both, the project should build, dfsgwdsf45324234 should receive null, and fgdf8567546 should end up null.